On the advanced level-finished screen, a lost level shows the same restart, next and home buttons as a won one. A lost run should offer only its own restart and home buttons under the "Level N Failed" label, and next should appear only after a win. The "✓ before" marker on a goal row in the finished screen's achievement info is also hidden behind its siblings and needs to draw on top. Players need to see clearly whether they failed and what they can do next.

The prefab builder for the advanced finished screen gathers fields of LevelFinishedScreenAdvanced by reflection and reparents them. It moves "levelFailed" under the base class's lostGO and moves the timing and record labels under wonGO. The buttons restart, next and home are never reparented, so they stay visible whether the player won or lost. There are also separate restart2 and home2 buttons meant for the lost state, and they are left alone too. I'm adding all five buttons to the same name list. The rule that picks the parent becomes: "levelFailed", or any field name ending in "2", goes to lostGO, and everything else goes to wonGO. That keeps everything in one reparenting loop instead of adding another pass. Its weakness is that it depends on the naming: any future field ending in "2" would also land under lostGO, and the comment does not note that.

For the goal markers, each AchievementInfoEndLevelBinding's checkGotPreviously object gets SetSiblingIndex(int.MaxValue). That moves it to the end of its parent's children, so it draws last and isn't hidden by the other elements.

The model code changes alongside this so a lost run saves no goals and gets the proper star state. The tests should drive a real loss by reversing off the ground. They should check that the screen reads "levelFailed: Level 1 Failed" with buttons restart2 and home2, that there is no ✓ or BEST, that the stars keep zero scale, and that nothing is saved for the level. They should also check that clicking restart2 either starts play again or, with an empty tank, opens the refill panel.